The userObject property on the graph interfaces (nodes, edges, labels and the graph itself) can only hold COM-visible objects. Storing a plain value such as an int or a string fails because the interop marshals it as a bare IUnknown. Callers want to attach simple values as well as COM objects, so userObject should accept any value that fits in a VARIANT. This should behave the same on every interface that exposes it.

In this file, userObject (DispId 1610809358) has both its getter return and its setter parameter marshalled as UnmanagedType.IUnknown. So any object crossing into COM has to be exposed as an interface pointer. A boxed int or a string is not a COM-visible object in that sense, which is why storing a value here does not work. Switching both directions to UnmanagedType.Struct makes the runtime marshal the object as a VARIANT. Value types, strings and COM objects then all pass through, and COM objects still come back as object. Callers still have to cast the result to the type they expect.

The same property is declared on several sibling interfaces, some by DispId 0x6003000e, which I take to be the same dispatch ID written in hex. All of them need the identical change, or the interfaces will disagree. Their doc comments that say "IUnknown" need rewording to say VARIANT. A test should set and read back an int, a string and a COM object through userObject on a node, an edge and a label, and check that each round-trips unchanged.